The Gmail request-body builder is hard to follow and brittle. The "raw" field goes through a helper whose name says nothing, so nobody can easily confirm it produces what Gmail expects. The label-change builder also assumes categories are objects with a Name, which no longer fits how the surrounding code handles categories as plain names. I want the raw message to be plainly encoded in Gmail's URL-safe, unpadded Base64 form. Category add/remove computation should work directly on category names, with the same results as before.

Today the raw message bytes pass through `zwjmhpwp.zbfqmavr(rawMessage, 0, rawMessage.Length)`. That name is unclear, and I cannot tell from the call site whether the output is standard Base64, URL-safe or padded. Gmail's "raw" field wants base64url. I would rather state that directly: `Convert.ToBase64String` over the same range, then trim the trailing `=`, map `+` to `-` and `/` to `_`. This removes a dependency on an opaque helper and makes the wire format visible where it matters. I need to confirm nothing else relies on that helper before deciding whether it can go. Dropping padding is deliberate, since unpadded base64url is what the field expects.

`BuildCategoryChange` iterates `oldCategories` and `newCategories` as `Category` and reads `.Name`. The rest of the handler is moving to readable names (`IMailProtocolHandler`, `Connect`, `Close`, `SelectFolder`). Categories are probably meant to be enumerated as plain strings now, so I will switch the loops to `string`. I still need to check that `CategoryCollection` really enumerates strings; otherwise the foreach cast fails at runtime. The algorithm itself stays as it is. It builds a case-insensitive dictionary (`StringComparer.OrdinalIgnoreCase`) of old names and collects new names missing from it as added labels. It then rebuilds the dictionary from the new names and collects old names missing from it as removed labels. Duplicates are still skipped by `ContainsKey`.

Tests should cover two things. First, raw encoding: use byte inputs whose standard Base64 contains `+`, `/` and one or two padding characters, and check that the output has `-`, `_` and no `=`. Second, the category diff: labels present only in the new set are added, labels present only in the old set are removed, and names differing only by case count as the same label on both sides.